The service infrastructure unit tests build their dependency setup by hand. They call the general container and load the data layer, XPO data layer, business and common UI modules one by one. This makes the tests depend on UI assemblies, and it risks drifting from how the API actually wires services. The tests should use the same dependency setup the API host uses, so they exercise the real configuration.

Right now the ServiceInfrastructureTests constructor calls DependencyContainer.Instance.SetupDependencies(false, true). It then loads DependencyModuleDataLayer, DependencyModuleDataLaterXpo, DependencyModuleBusiness and DependencyModuleCommonUi individually. Because of that, the test file imports the BusinessLayer, Common.UI, DataLayer, DataLayerXpo and Utils.IoC namespaces only for wiring. Pulling in the common UI module for a service test is odd. It also means the tests check a hand-assembled composition rather than the one the services run under. The Api project already has ApiDependencyContainer with SetupApiDependencies. I'd call that instead of repeating the module list, so any future module change in the API setup is automatically reflected here.

After switching, the now-unused usings go and Fentavex.TypicalManager.Api comes in. The test project probably needs a reference to the Api project, which I should confirm. I still need to check that SetupApiDependencies registers everything these tests resolve: the XPO data layer pieces, the licensing and service interfaces, and whatever the removed flags (false, true) controlled. If the API setup differs, for example it skips the UI module or uses another configuration mode, a resolution failure in the existing facts would show it. Calling setup in each test constructor also assumes SetupApiDependencies tolerates repeated calls on the singleton, which I should check too.